The state description has two faults that show up in the new play-through tests. Starting with no prefs file (null), where prefs should just stay in memory, is not handled on its own. And the dump misreports runs of identical objects, such as missiles: three or more in a row should become a single line with the correct count. Tests need to compare these lines exactly.

Right now `Start` passes `prefsFile` to `PlayerPrefs.Open` every time, even when it is null. The tests all call `Commands.Start(null)` and expect in-memory prefs. I will only open a file when one is given, so null never reaches `Open`. Whether `Open` could handle null on its own probably still needs a look, but guarding here states the intent plainly.

The collapsing loop is the real bug. It walks `lines` backwards. When `lines[i]` equals the part of `lines[i-1]` before " x ", it writes the merged text into `lines[i-1]` and removes `lines[i]`. On the next step, the merged "foo x 2" is compared with the plain "foo" before it, and they don't match. So three equal objects come out as "foo" and "foo x 2", never "foo x 3". Splitting on " x " also goes wrong if an object's own description contains that text. On top of that, the loop runs over the scene, fog and cursor header lines too.

Rather than patch the backward merge, I will describe the roots into a separate `objects` list. Then I scan it forwards, counting each run and emitting one line when the next entry differs, with " x n" only when the count is above 1. Nothing is ever re-parsed, and the headers stay untouched. A test should pin down that runs of one, two and three-plus objects give the right lines and counts, and that `Start(null)` works.